Two tests in the Part036 suite build the same fixture inline: a 3D valve in the active model drawing whose Valve row holds a P&ID valve's PnPID, with the drawn part linked to that row. One test does it twice in a loop. The other does it once and also sets Size. Any change to how these valves are built has to be made in both places, and the steps hide what each test is really about. I want this setup written once, with an optional size, and both tests to use it. Their behaviour should stay as it is.

Today the two-valve test gets the piping part manager, the single drawing file and the active document. Then it loops twice. Each pass makes a new row in the "Valve" table, adds it to the table's rows and sets "PIDPnPID". It then opens a transaction, appends a new Part to the current space, commits, and links the part's ObjectId to the row's RowId for the drawing's Id. The size test does the same steps once, with two differences: it also sets "Size" to "100", and it looks up the drawing inline at link time. The steps are the same in both places, so drift between them is the real risk.

I'll add a private static helper in the test class. It takes the ProjectManager, the PnPID string and a size that defaults to null. It sets "Size" only when a size is given. That keeps the two-valve case exactly as it is now, where "Size" is never written, and avoids storing an explicit null that could differ from a column left untouched. I keep the order the same: add the row, set its values, create and commit the entity, then link after the commit inside the using block. The link needs a valid ObjectId and row, and moving it could change behaviour in ways I have no reason to test.

I could have the helper take a count, since one test wants two valves. I'd rather keep one valve per call. Calling it twice reads plainly, and a count parameter would not fit the size case. I also don't pass in the drawing or the document. Both tests work on the single drawing file and MdiActiveDocument, so the helper can fetch them itself. Looking up GetPnPDrawingFiles().Single() once per call is slightly more work than the old loop, which cached it, but that doesn't matter in a test. The summary comment should say that the helper targets the active model drawing, because that is an assumption callers rely on.

Callers must have the piping drawing open and active when they call it. Both tests already open it before this point, and the calls sit where the inline code was, so that holds. The PnPID still comes from PSDUtils.FormatPnPID in each test, and the helper accepts the string already formatted. This keeps it from depending on the P&ID part manager.

No other code depends on these test internals. The AcadApp, BlockTableRecord, Part and PnP types are probably still imported for other tests, so the usings stay. The local variables `part`, `drawing`, `document` and `valves` disappear from the two-valve test. I need to check that nothing later in that test used them. The code that follows uses `pm.ConfigsMng` and `link`, so it looks fine. In the size test, `part` and `row` go away too, and what comes after works through `pm` and `link`, not those locals.

Verification comes from the existing tests themselves. The two-valve test should still find both 3D valves for one P&ID PnPID and report the same location and inconsistencies. The size test should still flag the Size mismatch between the P&ID valve with no size and the 3D valve with "100". If both pass unchanged, the fixture is the same as before.